In PropAddEffect, the three stages of the number animation all name their tween variable tmpIn, even though none of them is a fade-in. The stages are the move up, the hold at the top, and the fade-out. This makes the chain from one callback to the next hard to follow and easy to misread while debugging. Each tween should be named for the stage it plays. Behaviour must stay exactly as it is.

Right now the method that starts the effect calls TweenPosition.Begin to move m_num up by m_movePosition over m_moveUpTime, and chains stopTime. stopTime calls TweenScale.Begin to the current localScale for m_stopTime. That changes nothing visually and only holds the number in place, and it chains hideNum. hideNum calls TweenAlpha.Begin to 0 over m_numHideTime, and it chains endEffect only when m_isBig is true. All three locals are called tmpIn, a name that suggests a fade-in. In hideNum it is actively misleading, because that tween is a fade-out. I rename them to moveUp, hold and fadeOut so that each callback reads as its stage.

Each local lives only inside its own method, so the rename is purely local. No signature, field or callback target changes, and nothing outside these methods is affected. I leave the surrounding comments and the m_isBig condition alone, because changing the logic is out of scope here. I also considered pulling the chaining into a helper, but that would grow a naming fix into a restructure. A test here would only confirm that the sequence is unchanged: the number rises, holds, fades, and calls endEffect only when m_isBig is true.